The TV address typed into the secret settings does not survive a restart. After the app restarts, the television settings come up empty, so the address has to be entered again. The television settings should come back on startup with whatever was last kept in the app's cache. When nothing has been kept, or what was kept cannot be read, they should start fresh with no address.

Today TelevisionSettings is registered lazily through the container, which calls its constructor. That constructor only passes the blob cache service and file manager to PersistentSettings. Nothing reads the object previously stored under "television-settings", so every start gets a blank instance. Writing TelevisionUrl probably saves it, but the saved value is never read back. ClosedCaptionsSettings already solves this with a static async factory, so I'll copy that pattern rather than put async I/O in a constructor. The factory fetches the object from the Secure cache and then sets BlobCacheService and BlobCacheFileManager on it, because a deserialized instance won't have them. If the key is missing or the read fails, I catch the exception and return a new instance, which matches the documented reset behaviour of no default address.

Registration has to change too. The singleton must be built by awaiting the factory before ClubLocalSettings.CreateAsync resolves ITelevisionSettings, so it is no longer lazy. A test should set TelevisionUrl on one instance made from an in-memory cache, then create a second instance from the same cache and check that it holds the same URL. The write is probably asynchronous, so the test waits briefly before reading.